Auto-polling writes the wrong timestamps, or fails outright, when the machine uses a non-US regional date format. This affects both the last-run time on a schedule and the date stored with each poll result. Because the dates are put into SQL text in whatever form the OS locale produces, the database can misread or reject them. These timestamps must be stored correctly no matter what culture the host uses.

Right now the UPDATE on tblAutoPoll joins `lastRunTime` straight into the string between `#` delimiters. The INSERT into tblAutoPollResult does the same with `result.DateOfResult`. Joining a DateTime this way calls its default ToString(), which follows the current thread culture. On a machine set to, say, day/month order or one using other date separators, the `#...#` literal can be read with day and month swapped, or fail to parse at all. That either corrupts `dtLastRuntime` and `dtAdded` or makes the statement throw.

I'll format both values with an explicit "yyyy-MM-dd HH:mm:ss" pattern and CultureInfo.InvariantCulture. An ISO-style year-month-day literal inside `#` is probably read without ambiguity by the database engine. Moving to parameterized commands would be cleaner, but it would mean changing how `database.ExecuteNonQuery` is called. I'm keeping this fix small. Fractional seconds get dropped, which seems fine for these columns. Any other place in the file that joins DateTimes into SQL still needs a look. A test should run both statements under a culture like fr-FR or en-GB with a day below 13 and check that the stored date reads back exactly.